In the VS room, where two players wait before a duel, there is no chat screen. When the other player sends a chat line, it never appears on screen, so players cannot talk before the match. The chat screen should also carry the room's rival button. The screen should appear when the room opens, both on first entry and when the room's GUI is rebuilt. It should go away when the room closes. It should draw with the rest of the room's GUI, under the buy popup. The room should keep working as before, including forfeit by leaving early.

The controller builds the VS room out of separate GUI parts: duel start, the mark, you/opponent, buy, and the two face sliders. Most parts follow the same lifecycle. LoadRes is passed the asset bundle object abObj (buy and the face sliders load without it), Show is called once the room is ready, Hide is called in VSGUIClosing, and DrawGUI is called every frame from the OnGUI path with adjustPos (buy draws without it). No chat part exists in that set. That is why a chat line from the other player has nowhere to land, and why there is no screen to hold the rival button.

I'll add a gui_vs_chat part and wire it into that same lifecycle, so it behaves like its siblings and needs no special handling. I'll fetch it with GetComponent next to where the other scene references (bgm, Network, NetAdaptor) are gathered, instead of creating it with AddComponent the way the face sliders are. That means the component has to already sit on the controller's GameObject. I still need to check where it gets attached, because if the lookup returns null, the first LoadRes call will throw.

The controller has two resource-loading paths. One is the initial entry. The other is a second block after the closing code, probably the rebuild when the room is re-entered. It also has two places where ShowDuelStart and ShowYouOpponent are called. The chat part must be loaded and shown in both pairs, or the screen will be missing in one of the two flows. In VSGUIClosing I'll hide it next to HideYouOpponent, before the wait on character loading, so it leaves together with the other overlays.

Draw order matters. I'll draw the chat right after scGUIYouOpponent and before scGUIBuy.DrawGUI, so the buy popup still covers the chat screen when both are visible. I should also check whether the part holds resources that the release path must free, as the face sliders do with ReleaseRes.

The rival button on this screen goes through the server's add-rival handling. That handling stores the rival in FriendGroup.Friends with Dictionary.Add, which fails when the user is already listed. Adding someone who is already a friend or rival should not break, so that store should overwrite the entry by UserSN instead. Another test reads the player's lose count and DP before entering its room. A forfeit in an earlier room can move DP, so that read belongs after the room opens.

The new test should quick-match two players into the room and wait until both the duel start button and the rival button are drawn. It then records both players' DP. The test should pin four things down. First, a ChatMessage from the other player shows up as a label. Second, pressing the rival button brings up the rival popup text for that name, and the popup can be dismissed. Third, leaving through Back shows the penalty warning built from DpsLose. Fourth, confirming it lowers my DP by DpsLose and raises the other player's DP by DpsAdd on the server, then returns me to the lobby. The test should delete the rival afterwards so that later runs start clean.